The user-page loader in the controllers names its loaded root Grid `XAMLfile`. The name reads like a file or path, not the page element it actually holds. Sibling controllers carry similar throwaway names such as `eventTarget`, `as1`, `x`, `lq` and `optionsDown`. The wanted outcome is names that say what each value is, so the controllers read clearly. Behaviour must not change.

In `Load`, the `Grid` returned by `XAML.LoadXaml("User.xaml")` is held in a local called `XAMLfile`. That local is used in four places. It is the container passed to `XAML.FindControl` for the three recommendation panels (playcount, duration and songcount). It is also the element handed to `Navigation.Navigate("User", ..., window)` once `FSharpAsync.Start` has kicked off the background fill. The value is the page's root element, not a file. So I am renaming it to `page`, which matches how `Navigate` treats it.

This is a pure rename inside one method. Nothing outside the method sees the name, so no callers change. I am keeping the cast, the control names and the order of Start-then-Navigate exactly as they are. The existing comment explains that the page appears with empty panels that fill in later, and that order is what the comment depends on. The same kind of cleanup goes through the neighbouring controllers. It amounts to local renames and, in `CreateLabel`, dropping the redundant `key = k` alias. No test needs to change. A build plus a quick check that the User page still shows its panels is enough.